An offline sales rep who has downloaded the database cannot reliably find a quotation through document search and open it. Searching with the date range included, picking Quotation and pressing Search should list the quotation. Opening it should show its customer and lines, so offline work is possible.

The only fact the tests here establish is that offline mode without a downloaded database is refused. Nothing covers the positive path: downloading data through offlineData, going offline via switch1, then searching documents and opening one. The full pipeline has to work for a quotation: the search filter (date range toggle plus the completePicker set to Quotation), the Document_List row content, and the detail screen reached after OrderCheckbox and OK. Fixing that probably means changes in the offline query and document-loading code, and those files still need a look.

The test should pin the exact row text for QUO0001001 (store, code C1200, customer name) and the single-row count, so a filter that returns too many documents fails. It should also assert the opened screen's CustomerName_phone label and the A1-100 Hammer line with quantity, unit, price and total. Carriage returns are stripped from the list output before comparing, because the multi-line rendering may contain them.